The metadata lookup helpers use inconsistent names for the same kinds of read. Examples are GetFolderMembersAsync next to GetFolderWithUserById, GetUserByUserIdOnly next to GetUserByIdAsync, and GetFolderRecordByIdAsync. Callers are hard to read and easy to confuse. I want one consistent naming convention across all endpoint handlers, with behaviour left exactly as it is.

This file reads the folder member list in two places. The first is after an accept transition, where it finds the accepting user's row and role. The second is before a removal, as a role pre-check outside the lease. Both call GetFolderMembersAsync(metadataDbPath, fid). The name uses "Get" for something that returns a collection, while the single-record readers elsewhere are becoming GetUserAsync, GetFolderAsync and GetJoinRequestAsync. So I'm renaming it ListFolderMembersAsync: "Get" then means one record and "List" means many.

The call sites keep their arguments. Another caller passes an explicit null third argument, so there is probably an optional parameter, and these two-argument calls still resolve the same way. This is a pure rename. Every caller across the partial Program files has to move together or the build breaks. No new test is needed, and the existing accept and remove endpoint tests should pass unchanged, including the 500 path when the role is missing and the Forbidden path.